The type that represents one titled carousel of recommended products is called RecommendationBlockViewModel. That name suggests a screen-level view model with its own lifecycle. In fact it is a plain item that sits in the recommendations view model's Blocks collection, much like ProductItemViewModel sits inside it. The name is misleading when reading bindings, adapters and click handlers. Please rename the block type, and its file, to follow the same "item view model" naming as the product items. Behaviour must stay exactly the same.

The recommendations view model keeps an ObservableRangeCollection of block objects in Blocks, and IsVisible depends on that collection's count. For each requested algorithm it builds one block through Rebuild. Rebuild passes the title, request id, products, the per-product item view models made by _itemFactory, and the shevronVisible flag. OnShowAllClick takes a block and forwards its Title and Products to StaticProductListViewModel. The block class itself is declared as a plain public class with no base type. It only holds data for one carousel, so the "ViewModel" suffix promises more than it delivers and sits oddly next to ProductItemViewModel.

I am choosing a pure rename over turning the block into a real view model with commands and disposal. The containing view model already owns the disposables, through the CompositeDisposable passed into Rebuild, and it handles the clicks. Giving the block its own lifecycle would split that responsibility for no gain. So the class, its constructor and its file get the new name. In this file, the Blocks property type, the local list in the load method, the OnShowAllClick parameter, and Rebuild's return type and construction all change to match. Constructor parameters and property names stay as they are.

The risk is references outside this file. Platform views, list adapters, cells or templates that bind to the block type, or call OnShowAllClick with it, will stop compiling until they are updated. Name-based references in layouts or markup may not fail at build time at all, so I need to search for the old name as a string too. Tests only need to confirm nothing changed. A loaded request should still yield one block per requested block, each with the right title, products and chevron flag. Show-all should still pass that block's title and products through.